With three guards, two of them sometimes end up with the same card, or a guard's phone shows a card other than the one the host drew. Every guard should get a distinct card, and clients must be able to find exactly that card in the full deal list. Without that, role cards clash and the game breaks.

Clients resolve each assigned card by indexing the untouched deal lists with the number in `assignedCardsString`. For the jester and thief that works, because only one card is drawn from each list, so the drawn index is already the position in the full list. Guards are different. The loop draws `guardRandomCardIndex` from `guardCardsList`, and that list probably shrinks as each guard is dealt. The loop then sends that raw index. After the first guard, the index counts positions in a reduced list. A client reading it against the full list gets the wrong card, and it can be the very card an earlier guard already holds.

The fix is to send `dealGuardCardsList.IndexOf(guardCardsList[guardRandomCardIndex])`. That keeps the random draw from the remaining cards and maps it back to its position in the list clients index. The jester comment also needs updating so it explains why the jester and thief can send the raw index while guards must look theirs up. `IndexOf` returns the first match, so this relies on guard cards being distinct. That is worth checking. A test should deal repeatedly to three guards and assert that all three sent indices differ each time.